The data services are full of local variable names that are misspelled or cryptic, which makes them hard to read and review. In the appointment data service, the lookups by local id and by Garrilix id hold their result in a variable called kpApp, and the notification path has an out variable spelled hasAppointmentLicene. The same kind of naming appears in sibling services. I want these locals given clear, correctly spelled names. Behaviour must not change: same queries, same retries, same logging, same return values.

GetAppointmentByLocalIdAsync and GetAppointmentByGarrilixIdAsync each start a local at null and assign it from _dbService.AttemptAndRetry with a retry count of 10. If an exception is logged through _logService, they return that local, which is then still null. The local is named kpApp, and that name is unclear. The notification method parses App.LicenseAppointments with bool.TryParse into an out variable misspelled hasAppointmentLicene. None of this is a bug. It is only friction when reading the code.

I will rename kpApp to appointment in both lookup methods and correct the out variable to hasAppointmentLicense. The condition keeps its exact structure, so only the identifier changes. I am choosing descriptive names over terse ones like app, because the sibling services are getting the same treatment. There, stavDays becomes staffDays, waType becomes wageAccountType, and majorSserial gets a name per setting it reads. In those files the name should describe what the value is, not just fix the spelling. That is why the second checklictAssigns, which actually holds ProofOfPerformanceDocuAssign rows, becomes popDocuAssigns and not checklistAssigns.

The only risk is a name collision. In the two lookup methods the other locals in scope are the parameter, id or garrilixId, the lambda parameter i and the exception ex, so appointment is free there. GetAppointmentDateString also uses appointment, but as its own parameter in a separate method, so there is no clash. In the notification method, a variable named appointment already exists, and hasAppointmentLicense differs from it. Because these are pure renames, a clean build is the main check. Any existing tests for null-on-failure and for the lookup results should still pass unchanged.